The alert popout window id 901 is hard-coded as a bare number in several places: SDEquipSelect's inventory-full messages, SDRelicUpgrade's max-level and low-coin messages, and SLPopoutController's default parameter. This literal should be given one shared, named definition so the id is readable and can be changed in one spot.

SDEquipSelect shows the "Inventory_Full_Rearrange" message in two branches, each passing 901 as the window id to SLPopoutController.CreatePopoutMessage. SDRelicUpgrade does the same for its max-level and not-enough-coins messages. The default value of the windowId parameter is also 901. Nothing says what 901 means. If the alert window's id ever changes, every copy must be found and edited by hand, and missing one would quietly show the wrong window.

I'll put a constant for the alert window id in GlobalConstants and use it in every call site, including the parameter default. C# requires a default parameter value to be a compile-time constant, so it must be a const int, not a static readonly field. I could instead just drop the explicit argument and rely on the default. Naming it at each call keeps the intent visible where the popout is created. The value stays 901, so behaviour is unchanged. A quick check that both inventory-full branches still open the alert window is enough, and I'll search the project for any other bare 901 that still needs a look.